Several endpoints in this DM2 handler swallow exceptions. When something goes wrong, the caller gets what looks like a normal reply. GetSEAccessNodes and GetPushCounter log the failure but return a response with no error information. The four sharing endpoints (ShareCVApp, ShareDatasource, ShareHandler, ShareReport) log only the literal text "ex" and then return an association object with an empty response. Failures should be visible. The two query endpoints should return an error code and message in their response. The sharing endpoints should fail with an HTTP 500. Their log entries should carry the real exception and the method name so problems can be diagnosed.

Each of these methods wraps its work in a try/catch, and the catch only logs. In GetSEAccessNodes the catch calls Logger.Write with the exception and then returns resp, and resp has no error set. GetPushCounter writes the exception at Debug severity and returns whatever res held. The four Share* methods catch Exception without even binding it and write Severity.Error with the string "ex". The exception detail is lost, and the caller receives a wrapper whose response was never filled in. A client can't tell "nothing to share" apart from "the server blew up."

For the two query endpoints, the response types already carry error information and the rest of this file uses AddMsgError, so I'll follow that. In GetSEAccessNodes I'll set resp.error using the exception's ErrorCode when it is a CustomException, and MSGCommonId.IDS_OPERATION_FAILED otherwise, with e.Message and a "CVWebSvc:GetSEAccessNodes" tag. In GetPushCounter I'll assign res the result of AddMsgError with IDS_OPERATION_FAILED. That replaces whatever res was, and it seems acceptable since res is what gets returned. Probably worth checking that res's type matches what AddMsgError returns. I'll leave the Debug log level alone.

For the Share* methods, embedding an error in the association wrapper is awkward. The wrapper's response field holds per-entity results from DatasourceHandler, and a partial object would be misleading. Throwing HandlerException with HttpStatusCode.InternalServerError, a generic message and the inner exception lets the framework turn the failure into a proper 500. Because the exception is chained, the detail isn't lost. I'll bind the exception as e and log it with the method name before rethrowing. The normal path doesn't change. Business-level errors such as a permission failure still come back inside response with their errorCode, and only real exceptions escalate.

Tests should pin down three things. First, existing ShareDatasource/ShareHandler calls still return error code 10553 inside response, not a 500. Second, posting an empty body to each of the four Share* endpoints yields InternalServerError. Third, GetSEAccessNodes called without a token returns an error object whose errorCode is 1137. That last case means the auth failure surfaces as a CustomException carrying that code, which is exactly why I prefer the exception's ErrorCode over the generic fallback.